Several memo operations leave the screen out of step with what the server holds. If the room-timestamp update fails after an attachment memo is already saved, the placeholder vanishes as if the send failed. If the insert itself fails, the uploaded file stays in storage and the user gets no message. Bulk check/uncheck writes every selected memo, so one failed write can flip back a memo the server already has right. After a partial bulk delete, failed memos return at the wrong positions. The UI should show what was actually stored, and the user should be told when an upload fails.

In the attachment send path, `AddMemoAsync` and `TouchThreadRoomAsync` run in the same try. Any exception drops the placeholder from `MemoMessages`, the pending-upload list and the room caches, then returns. That is correct when the insert fails. It is wrong when only the touch fails, because the row is already stored and the memo disappears from view anyway. Even when the insert does fail, the cleanup only removes the placeholder. The object uploaded earlier is left in storage, and nothing tells the user what happened.

I am splitting the try in two. The insert keeps its own catch. That catch does the same cleanup as before, deletes the uploaded object through the existing attachment-deletion helper for `content`, and shows an alert on the dispatcher naming `fileName` and `ex.Message`. The touch then gets its own try whose failure is ignored. The same reasoning applies to the other send paths: the main send, the popup room and the retry of a failed bubble all await the touch after the insert. There, too, a touch failure should be ignored rather than reported as a failed send. Those places change along with this one.

`BulkSetCheckedAsync` cancels each memo's debounce and updates only memos whose `Checked` differs from `value`. After that it still calls `WriteCheckedAsync` for every memo in `msgs`. Each failed write reverts its own memo. So a memo that was already at `value`, with nothing pending, gets rewritten for no reason, and if that write fails it is reverted away from the value the server holds. I want to write only two kinds of memo. The first has a debounce timer that was still waiting, since its tap never reached the server and the server may differ. The second is one whose value changes in this call. I collect both into a separate list, guarding against adding the same memo twice, and pass only that list to `Task.WhenAll`. The debounce entry is still removed for every memo, timer or not. I considered simply filtering on `m.Checked != value`, but that would drop a memo whose pending tap already flipped it locally while the server still has the old value.

The bulk-delete restore inserts each failed memo at its original index, clamped to `MemoMessages.Count`, in ascending order. That works when every target failed. It breaks when some targets were actually deleted. The successful ones are gone for good, so each later failed memo lands too far down by the number of deleted targets in front of it. The fix subtracts from `idx` the count of targets with a smaller index that are not in `failed`. If 2 and 5 both failed, they go back at 2 and 5. If only 5 failed after 2 was deleted, it goes back at 4. Processing in ascending order still matters, because earlier failed re-inserts restore the slots that later ones count on. The clamp stays, since the list may have shrunk while the deletes ran.

Edge cases. The alert must run on the dispatcher, because the catch may resume off the UI thread. Deleting the uploaded object should only target attachment content, and I expect the helper already guards that. `toWrite.Contains` is a linear scan, which is fine for selection sizes.

Tests should pin down the following. A touch failure after a successful insert keeps the memo and clears `IsSending`. An insert failure removes the placeholder, deletes the upload and raises one alert. A bulk check over memos already at the value, with no pending tap, issues no writes. A memo with a pending tap is written even if its local value already matches. A partial delete failure restores positions per the comment's 2-and-5 example.